The music toggle in the menu works by setting the global AudioListener.volume, which silences every sound and not just the music. Also, when the menu loads with "MusicOn" saved as "False", the music is not actually silenced. The toggle should mute only the music, and the saved off state should be applied when the menu starts.

Right now the GUI button in Menucomplete sets AudioListener.volume to 0 or 1 and writes "MusicOn" to PlayerPrefs. The volume is global, so turning music off also silences sound effects. On startup the code only re-saves "False" and never silences anything, so a preference from a previous run is not honoured. I'll mute the menu's music AudioSource instead: set music.mute to true or false in the two button branches, and also set it to true in the startup branch when the preference is "False". Muting keeps the source's own volume as it is, so turning music back on restores it unchanged.

The harness has to build a music AudioSource for the scene. Print should report when the music is muted instead of printing a volume line. The test no longer resets AudioListener.volume in its setup. It should check the (MusicOn, mute) pair after the first click, after reloading the scene from saved prefs (this is the new startup behaviour), and after the second click brings the music back.